Several test classes (enemy, hazard and shooting tests) each keep their own private copy of a helper that reads the signed-in player's total level attempts. The game tests spell the same stat lookup out inline. That is four places that hard-code the "StatTotalAttempts" key and its default. If the way attempts are read ever changes, every copy has to be found and fixed. The tests should read the attempt count from one shared place, and their assertions about restarts counting one more attempt should stay exactly as strict.

Right now EnemyTests, HazardTests and ShootingTests each declare a private static Attempts property. Each one returns GameManagerScript.player.GetStat("StatTotalAttempts", 0). GameTests calls that same GetStat expression directly. The logic is identical everywhere, so the duplication is pure copy-paste. Nothing is wrong with it functionally, but the stat name and default value are scattered.

The test suite already has a shared Boot class that the tests use to reach levels, through Boot.ToLevel. I'll add a public static Attempts property there with a short comment saying a restart counts one more. Then I'll drop the per-class copies and point every use at Boot.Attempts. That includes the loop condition in ShootsThePlayer and the inline calls in GameTests. I'm not adding a helper on GameManagerScript itself, because this is a test-only convenience. I don't want production code to grow an accessor just for tests. In ShootingTests the parries count is read through GetStat with the "StatTotalHardParries" key, and it is used only once. I'll leave it inline rather than widen the scope.

There are no behavioural edge cases, since the property evaluates the same expression on each access as before. It still reads live each time. Snapshots taken before an action and compared after it therefore keep working. The tests need no new assertions. They should keep pinning that a death restart raises attempts by exactly one, that a parry leaves attempts unchanged, and that the laser dude's count holds for the first 30 frames before rising. Separately, GameManagerScript has a duplicated WiiBalanceBoard check in its controller-type condition. Removing it is a harmless tidy-up I'll make alongside this.